When I cancel the file dialog while adding an image, or cancel the size dialog while adding a single table, the toolbar button stays checked. It should pop back up whenever the one-step command ends, confirmed or cancelled, so the toolbar does not show a stale active tool.

Today addImage gets a path from FolderPath.GetImageFileName and returns early if File.Exists fails. Checked = false is only reached after m_docView.AddElement, so a cancelled or missing selection leaves the button checked, and the comment even states that as intended. addSingleTable works the same way: GetTableParameters returning Point.Empty, which is the cancel signal, returns before Checked = false. Both commands are one-step actions, so a checked button after a cancel means nothing and only confuses the user.

The simplest fix is to clear Checked right after the dialog returns and before the early-return check. I prefer that to duplicating the reset inside each return branch. The document stays unchanged on cancel, as before. A confirmed 0 by 0 table is still read as a cancel, and now it also releases the button. A test should cover both commands and check that Checked is false after a cancel and after a successful add, and that no element is added on cancel.